The game still uses the XNA 3.x graphics API and no longer builds against XNA 4.0. The device-level vertex declaration, effect Begin/End, and pass Begin/End calls are gone there. Port the game's setup and box rendering to 4.0 so it compiles and draws as before.

Right now Initialize assigns a VertexDeclaration built from BasicVertex.VertexElements to GraphicsDevice.VertexDeclaration. It also constructs BasicEffect with a device and a null effect pool. The draw loop brackets everything in basicEffect.Begin/End and each box in pass.Begin/End. XNA 4.0 removed all of these. The device no longer holds a vertex declaration, and effect pools are gone, so BasicEffect takes only the device. Passes are now activated with Apply, with nothing to end.

Declarations now travel with the vertex data, so BasicVertex and TexVertex need to implement IVertexType and build their VertexDeclaration from their own elements. Their VertexElement constructors lose the stream and method arguments. Setting World for each box before Apply stays in place, so each box still gets its own translation. Apply has to come after World is set, because that is when the parameters are committed. Other 4.0 breaks come up in the same build. ElapsedRealTime is gone, so the advance step uses ElapsedGameTime. The GameState references in UserCamera need qualifying as GravityGame.GameState, probably because of a name clash in 4.0. Box.Render probably still needs a look, to confirm its draw calls match 4.0. A check should confirm the boxes render at the same positions with vertex colors and lighting.